Several bridge behaviours are wrong today and need test coverage. A Lua behaviour added to an already active object, whether by table name or by binding a table, should get its Awake and then its OnEnable, in that order. An HTTP request that fails should still reach its callback, with no body, instead of going silent. An upload whose file is missing should still send the form, with an empty file field, and call back. A callback that throws should run once and not fire again on later frames. Scripts rely on these callbacks to finish their work.

In LuaMonoBehaviour, Add calls AddComponent and only then sets LuaTableName and Mode. On an active object the engine has already sent Awake and OnEnable inside AddComponent, before any table was known, so Lua hooks for the added behaviour never run. The fix re-runs Init after the name is set when functions were already loaded. Init then calls OnEnable itself if isActiveAndEnabled. My test covers both entry points on fresh active GameObjects: Add with the table name 'Npc', and Bind with the Pet table. Each hook appends to a global string, and the test asserts the exact order "Awake OnEnable Pet.Awake Pet.OnEnable ". That catches a missing hook and also a doubled one.

In CustomHttpRequest, the WebException handler in HttpRequest only logs, so the caller never hears back on a 404. It will now also invoke the callback, passing e.Response as HttpWebResponse and a null body. The existing test used to assert that the callback was never called. It now has to flip: the Lua callback records whether body is nil, the test pumps until that is set, and it checks both that it is true and that the 404 still reaches the error log. The success path also moves the callback after the stream and reader are closed, so a throwing callback no longer skips the cleanup.

For HttpUploadFile, the end boundary, stream.Close and BeginGetResponse all sit inside the block that handles an existing file. With a missing file, the form is never finished and no response comes. Moving them out fixes that. The upload test then sends a path with ".none" appended and asserts that the echoed body has the file-part header followed directly by an empty field, then the boundary marker.

The last case is a C# callback that throws InvalidOperationException. The concern is the frame-driven dispatch of _actionList: if an exception escapes before the list is cleared, the same action probably runs again every frame. I still need to check how that loop clears its entries, and make sure an exception is logged once and the entry dropped. The test listens for LogType.Exception, pumps until one arrives, runs three more EngineHost.Frame calls, and asserts exactly one message, "InvalidOperationException: handler". This test adds its own logMessageReceived handlers, which are not removed afterwards, so I want each assertion to rely only on its own list.